When I blast AtGH1's exons, the Spliced tab's text, the BLAST results list does not open on the report's best hit. It can open on a weak hit against another map. The list should open on the highest-scoring hit, so the strongest match is the first thing a user sees.

In the BLAST report parser, each HSP's OrderNo is set to set.HspList.Count before it is added. That number only counts within one subject, so every subject's first HSP gets 0, its second gets 1, and so on. The results list probably orders by OrderNo. If it does, ties across subjects would let a weak first HSP on another map land above the best one. The report itself lists hits best first, so the report's own order is the ranking I want. I'll make OrderNo the HSP's position across the whole report: the sum of the HspList counts over HspSetList at the moment the HSP is read. That assumes the current set is already in HspSetList while its HSPs are parsed, which needs a look. Re-sorting by score in the grid would be the other route, but it duplicates the report's ranking and can disagree with it.

The test blasts two 391-base cuts of AtGH1, takes a first hit, and reads the displayed items from the hit list control's grid. It asserts that the first row's Score equals the maximum Score shown. That pins the opening row to the best hit without depending on which map it sits on.